The command-line tool has several small flaws that make its results unreliable. A log path given as "-l:C:\logs\run.txt" is cut down to just "C". The "/a" form of the auto-advance switch does not work, because a different letter is checked instead. Copying the log to a path that already exists fails and reports an app failure. The exit code stops noting missing devices once one tool has failed. A failure in the early setup block is silently ignored. Scripts need the right log location and an exit code that reports every problem, so all of these should be fixed.

Here is what the code does now. The "-l" or "/l" argument keeps only the second piece of a split on ':', so anything after a second colon is lost, and a Windows path with a drive letter becomes just the drive letter. The auto-advance check accepts "-a" and "/r", which looks like a copy slip: the slash form should mirror the dash form. Both places that copy the log to altLogPath call File.Copy without the overwrite argument, so a file left at that path from an earlier run throws and marks the run as an app failure. In the tool scan, the first tool that is OutOfDate or ToolFailed sets ERROR_UPDATE_FAILURE and then breaks, so a later tool with DeviceNotFound never adds its bit to exitCode. Near the top there is also a try whose catch is empty, so a failure there is swallowed and the program goes on.

For the path, I will take everything after the first colon, using Substring from IndexOf(':') + 1. I do not want to join the split pieces back together, because that needlessly rebuilds text that was already correct. The "-l:" with nothing after it still yields an empty string, as it does today. I still need to check what the later code does with an empty altLogPath before it tries the copy. Log.Open keeps using logPath at Verbose, and the prefix match stays as it is, so "-log" still counts. I will update the comment so it says the drive letter is kept.

For the copy, I will pass true for overwrite at both call sites so that re-runs into the same target work. I will remove the break so every tool gets looked at. The error flags are OR-ed into exitCode, so setting ERROR_UPDATE_FAILURE more than once is harmless, and a DeviceNotFound found later still adds its own bit. The comment that describes the old early stop has to go. In the empty catch I will return ERROR_APP_FAILURE, so a broken setup is reported instead of going on in a bad state.

Tests should check the following. "-l:C:\x\y.log" gives altLogPath "C:\x\y.log". "/a" sets autoAdvance, and "/r" no longer does. Copying over an existing file succeeds and does not set app failure. A failing tool followed by a missing-device tool leaves both bits set in the exit code. A throw inside the early try makes the program return ERROR_APP_FAILURE.